When a desktop client request fails, a caller waiting on it can hang forever. If the model constructor throws, later requests stall. If processing throws, the request is never completed. Failed requests should free the request slot and report the error to their waiter.

Today the request path calls syncRequests.WaitOne() and then builds the model with Activator.CreateInstance. If no TModel constructor fits the args, that throws on the pool thread. syncRequests is then never set again, so every later request blocks at WaitOne. I wrap only the construction in a try/catch that calls Set and rethrows. That hands the gate back without swallowing the error and leaves the normal path unchanged. I don't use a broad try/finally here, because on success the gate is presumably released somewhere else after the model is set up, and I'd need to check that before moving the Set.

In ProcessRequest, the catch only logs. The request stays in requests and its waiter is never notified. On failure I remove the request under requestsLock, and only if the remove succeeds do I unhook OnCompleted, set LastError to a new DesktopError(ex), and call NotifyLoaded. That guards against request being null and against racing a real completion. Tests should pin two things: a bad constructor argument does not block the next request, and a processing exception reaches the waiter exactly once with LastError set.